Sound volume settings do not survive a save and reload when the game runs in a locale that uses a decimal comma. A value like 0.5 is written as "0,5", and the saved sound line is then split on commas, so the volumes come back wrong. Saved options should round-trip the same way in every locale.

Today the options code builds SoundData by concatenating OPT_MasterVolume, OPT_MusicVolume and OPT_SoundVolume with default float formatting, separated by commas. The load path splits that string and calls float.Parse on each part, also in the current culture. The existing comment claims both sides follow the same culture rules. That is true, but it misses that the field separator is itself a comma. In a culture whose NumberDecimalSeparator is ",", 0.5 becomes "0,5", the split yields extra fields, and the volumes are read from the wrong pieces. I want to write and parse in CultureInfo.InvariantCulture on both sides. Changing the separator would also fix it, but it would break the format of data already saved, and fixing only one side would leave the round trip asymmetric. Settings already saved under a comma locale stay broken.

The test should switch CurrentCulture to a clone of the invariant culture with a comma decimal separator. It should set master to 0.5 and music to 0.25, save, build a fresh menu while the culture is still switched, then restore the culture and check all three volumes, with sound staying at 1. The existing key-binding checks stay the same.